Two LDAP modify calls in AdmPwd.Utils store the result of conn.SendRequest in a local named response that is never read. This leaves dead code and probably unused-variable warnings. The calls should simply be made, with behaviour left unchanged, so the code reads clearly and builds without noise.

In the method that sends a ModifyRequest with a ShowDeletedControl attached, the result of conn.SendRequest is cast to ModifyResponse and stored in response, but nothing reads it. The history-trimming code does the same: it assigns the uncast result to response and then goes on to set o.PasswordsPreserved and the removed count without touching it. Both locals are dead, and the compiler probably warns about them. I just call conn.SendRequest and drop the assignment in both places. I also drop the cast, because an unused cast to ModifyResponse only adds a possible invalid-cast failure and checks nothing the caller uses.

I am not adding a ResultCode check. That would change behaviour, and SendRequest probably already throws on a failed operation. Whether it does is worth a quick look. The side effects stay the same: the request is still sent, and PasswordsPreserved is still set from historyToKeep.Count. Existing tests covering history trimming and the modify call should pass unchanged, so no new test is needed beyond confirming the build is warning-free.